After the first-run cartoon is skipped, play enters the Intro state and stops there: nothing more than a log line happens. The title should show, disappear once its animation has played, and then play should carry on to Idle so a new player reaches the tutorials.

Today PlayStateMachineIntro.begin only calls the base begin and traces "PlayState : Intro". It never shows anything and never leaves the state, so a first run that goes through UICartoon.onSkip is stuck in Intro. The fix in begin is to activate the title from the scene's UI, m_playScene.getUI<UIPlayScene>().uiTitle. The title already hides itself when its animation ends (UITitle.onAnimationEndEvent). So I can poll in update: when the title's gameObject is no longer activeSelf, I call setStateCase(Idle). That way I don't have to add a callback or a message from the title back to the state machine.

The catch is ordering. The title has to be switched on in begin, before the first update runs, or the first update sees it inactive and skips straight to Idle. The class comment also needs rewriting to describe this flow. A test should cover this: after the cartoon, Intro shows the title as active. Then within a few seconds the state becomes Idle, with the title inactive and the fishing button still hidden.